Rules that repeat an element report a source span that begins at the last match, not the first, so "a b c" reports only the span of "c". Rules that choose between alternatives report a start position taken from the first alternative, which failed, instead of from the one that matched. Separately, decimal literals with many fractional digits, such as "3.14159265358979", parse to the wrong value. Spans should cover exactly the text each rule consumed, and long decimals should parse exactly, because later stages rely on spans for diagnostics and on correct numeric values.

The repetition rules, both the unbounded one behind Regla.Repetida and the capped one behind Regla.RepetidaPeroPocas, loop over matches and set posiciónInicio from extensionRegla.Inicio on every successful iteration. The start is overwritten each time, so the final span runs from the start of the last element to the end. For "a b c" that means the span covers only "c", which is wrong for anything that points back at the whole list.

The fix that fits the loop is to set the start only once. There is already an elementos list that grows with each match, so checking elementos.Count == 0 before assigning posiciónInicio keeps the first element's start without adding a separate flag. The empty case is left as it is: a repetition that matches nothing still yields a zero-width span at the current position, which the existing test on "1" pins as "1:1-1:1".

The two choice rules, the productive-or-unproductive one and the unproductive-or-unproductive one, share a different bug. When the first alternative fails they save extension.Inicio from that failed attempt, which is usually a default position. They then run the second alternative and build a new Extension from that saved start and the second alternative's end. The comments in that code even admit the start is "usually the default position, not the real start". I see no reason to combine anything here. The second alternative starts over from p_lector and its own extension is exactly the span consumed, so I return it unchanged. That removes the saved posicion and posicionFin and the rebuilt Extension.

The decimal parser builds the fractional part with an int divisor multiplied by 10 for each digit. An int can only go up to about 2.1 billion, so after roughly ten fractional digits the multiplication overflows and, probably wrapping silently, produces garbage divisors and a wrong value. Switching the divisor to a long would only move the limit. Keeping a decimal weight that starts at 0.1m and is divided by 10 on each digit stays exact within decimal's precision and makes the accumulation a plain multiply. The existing comment about each digit weighing a tenth of the previous one still describes the loop.

The tests need to pin the spans, not only the acceptance flag and end position. For Repetida on "a b c 1" the span should be "1:1-1:6". For a sequence of the repetition followed by ";" on " a b c;" it should be "1:2-1:8". That case shows both that leading whitespace is excluded and that the start comes from the first identifier. For RepetidaPeroPocas with limit 2 on "a b 1" I assert "1:1-1:4" together with the values. The unproductive choice on " ;" should yield "1:2-1:3", so a leading space exposes any default or misplaced start. I also tighten the Opcional check to compare the whole tuple on "  x", expecting "1:1-1:1", so its empty-match span is pinned too.

For the decimal fix, one assertion that "3.14159265358979" parses to exactly 3.14159265358979m covers the overflow, since fourteen fractional digits go well past where the int divisor breaks. The existing cases such as ".25", "15e-1" and "-1.5e1;" still need to pass, to confirm the change in weight keeps short fractions and exponents correct.